Looking up which region holds a point misses points that lie strictly inside a region. Today only points sitting on a region's edge or vertex count as hits. A point well inside a polygon, or inside one part of a multi-part region, should find its region.

The lookup converts each region's (or each sub-polygon's) 3D dots to 2D and calls IsDotInReg(dot, dots, 1). It accepts the region only when the result is greater than 1. The comment says that by IsDotInReg's codes, 2 means on an edge and 3 means on a vertex. That leaves 1, which is probably the strictly-inside code, so interior points are thrown away. The fix is to accept any positive result in both places, the single-polygon branch and the loop over geoPolys. Narrowing to a specific code would keep the same fragility. I want inside, on an edge, and on a vertex all to count. The misleading comment goes too.

A test should pin down these cases. An interior point of the west square returns 1. A point on the east square's bottom edge returns 2. A point inside one part of the far two-part region returns 3. A point outside everything returns 0, and a null dot returns -1. The line left/right lookup probably relies on the same check, so I'll check it alongside.